The stage select screen hardcodes 5 as the last tutorial stage. It uses that number to decide whether the time attack button appears and whether a later setup step returns early. The same tutorial boundary and other magic numbers are scattered across the codebase, so changing the tutorial length means hunting down literals. The screen should read this boundary from the shared game definitions so it stays consistent everywhere.

Right now StageSelectController compares stageNumber against a bare 5 in two places. One shows timeAttackPlayButton only when stageNumber > 5, which in turn shifts normalPlayButton's x position. The other returns early when stageNumber <= 5. UserDataManager.IsTutorialOver uses the same boundary, comparing the highest cleared recipeId against 5. So I'm adding a shared Common.TUTORIAL_LAST_STAGE_NO and pointing all three at it rather than giving this class its own constant, which would just move the duplication. The comparisons stay exactly as they are (> and <=), so with the value 5 the behaviour is unchanged, and stage 5 itself still gets no time attack button.

While here, the (System.Object) cast on the OnCloseCallback action in the ad popup call is redundant. The value is added to the param collection either way, so I'm dropping the cast. A test should check that stage 5 hides the time attack button and centres the normal button, while stage 6 shows both.